Loading a profile from XML sometimes drops fields, especially when elements sit next to each other with no white space between them. A file that is not well-formed can also leave the reader looping forever. Every valid field should load, and a broken file should fall back to the defaults.

The loop calls textReader.Read() at the top of each pass and then switches on textReader.Name. Each ReadElementContentAs* call already consumes the whole element and leaves the reader on the next node. The extra Read() then steps past that node, so a following field's start tag is skipped whenever no white space separates them. A field whose value does not parse leaves the reader on its end tag, and because the switch matches names only, an end tag could match a case too. I drop the unconditional Read() and switch only when NodeType is Element. A default case calls Skip(), which moves over white space, comments, end tags and unknown elements, so every pass makes progress. The "Profile" end tag still ends the loop through the while test.

The catch swallows every exception. A malformed document puts the reader in ReadState.Error, and the loop can then spin without advancing. I filter the catch on ReadState not being Error, so those exceptions escape, probably to an outer handler that uses the built-in defaults. That still needs a check. Tests should cover adjacent elements, a bad int value followed by a valid field, an unknown element, and a truncated file.